When the self-service user agent page finds its licence not in order, it sends the user to a page of its own, while other license-gated pages send them elsewhere. Every such case should land on the one shared licence-expired page, so users see consistent messaging wherever they are.

Today this handler has three failure branches, all redirecting to "DownloadUserAgent_No_License.aspx":
- the user agent matches but the SelfServiceUserAgent feature is not activated;
- ADSSelfServicePassReset is not activated;
- the outer condition fails.

That path is relative, so it resolves against the folder of the current page. The same consolidation is going on in the HelpDesk, enrollment and basic license-check paths, which currently point at NotLicensed.aspx, Message.aspx, MigrationRequired.aspx or the enrollment pages. All of them move to a single target.

I am pointing all three branches at "~/LicenseExpired.aspx". The app-root form resolves the same way wherever the page sits, so it does not depend on the page's folder. I am leaving the branch conditions untouched; only the destination changes.

I still need to check whether anything else links to DownloadUserAgent_No_License.aspx before treating it as unused. A test should pin down that each of the three failing branches redirects to the app-root LicenseExpired page, and that the passing path does not redirect.